The BI test file's summary comment and region title refer to BIStatiscialAnalysis pieces only by bare numbers, ".4" and ".33". Nobody can tell what is being tested without looking the numbers up. Both should name the pieces descriptively, as FormRunAnalyzeAndTotalCount and PreShiftMeetingAnalysis.

Right now the class summary says the tests cover BIController, BISafeController and "the BIStatiscialAnalysis pieces .4 and .33". The region header repeats the same numbers. A numeric suffix says nothing about what the piece does. It only means something to someone who still has the numbering scheme at hand. The tests in the region, which build departments, a team, users and tasks of every status, stay as they are. Only the comment text and the region title change. I'm naming the pieces .FormRunAnalyzeAndTotalCount and .PreShiftMeetingAnalysis and keeping the dotted style so they still read as pieces of the controller.

This is one of a group of matching renames in related test files. These include BiPlanTests (.UnfinishedPlanAnalysis), BiAnalysisTests (.DepartmentMonthRunEntities and .FormRunningAndCompletionAnalysis), and the FoTests partials for CrucialLicenseJobController (.ApprovalSteps and .PageSelectAndModifyByState). The names should match across those files. Other bare numeric piece references probably remain elsewhere and still need a look. No behaviour changes, so no new test is needed, and the suite should simply still compile.